The request-dispatch code sets HTTP status codes with bare integers, namely 404 for unmatched paths and 500 when a handler fails. This makes the code harder to read and audit. The statuses should be expressed by name while the responses sent to clients stay exactly the same.

When no handler matches, the dispatcher calls ServeError(context, 404, "Invalid address: " + path). When the scheduled handler future reports an error, the error path sets context.Response.StatusCode to 500, sets StatusDescription to "Internal server error" and closes the response. The literals work, but a reader has to know what they mean, and they differ from code that probably uses named statuses elsewhere. The fix is to write (int)HttpStatusCode.NotFound and (int)HttpStatusCode.InternalServerError. ServeError and StatusCode both still take an int, so the cast is needed, and their signatures can stay as they are.

Behaviour does not change, because the enum values are 404 and 500. The file needs a using System.Net for HttpStatusCode if it doesn't already have one, and I'll check that. Other literal status codes in the project, including any inside ServeError, probably deserve the same treatment. A test should confirm that an unknown path still returns 404 and a throwing handler still returns 500 with the same description.